The sender of a breeding request only gets its egg on its next login. It should get the egg when it goes back to its incubation code page with the same duck and closes it. The reply for that request should then spawn the egg at once and show the got-egg panel naming the partner. This should hold for both the QR-code path and the plain code path.

Today SenderGetsEggWith just calls ToFarm, so it relies on a fresh login to deliver the pending egg. It then checks that an egg is on the board and that getParentPlayer on the first egg is the partner. The behaviour I want is different. The sender reopens the incubate record from the role menu, which ToRoleMenu reaches with the QR or non-QR flag, and closes the code panel with QrCodeGenPanelCloseBtnClick. It confirms, and the incubate_reply handling spawns the egg on that spot. The sender does not come through a later login. So the helper needs the qrCode flag, and both call sites pass true or false to match how their scenario began.

The test should pin four things after closing. Phm.pageState is 1. Farm.GotEggPanel is active. Its CurPageLabel reads "與" plus the partner name plus "生下的". After leaving with GoEggPanelBackBtnClick, an egg is on the board. The label check replaces the getParentPlayer assert, since the partner name is now visible in the UI. The tutorial's TurnOffTutor also probably has to save with gfc.SaveTmpData. That way completed guides persist across the player switches these tests do, and the later WalkTutorial call behaves the same. I still need to check that the close path, and not only login, calls the reply handling.